Under Mono, when a tab page is hidden or shown on the tab control, the page that ends up in the selected position is not displayed. It stays invisible, leaving the control blank. Fields on it then behave as if hidden, so settings such as OCRA or the PC code get wrongly cleared. The selected page should always be shown.

HidePage removes the page from TabPages after Remember, and ShowPage inserts it at the position matching its order in mPages. On Mono, SelectedIndex stays the same number when pages come or go. The page that slides into that slot is never actually selected, so it is never made visible. Other code reads Visible on controls of that page, as the OCRA and PC code checks do, and gets false. Those checks should probably test the real condition, such as the German bank flag or the country's ISO code, instead of visibility. I'll look at that alongside this fix.

The fix belongs in the tab control, so every caller is covered. After a remove or insert, I reselect: clamp SelectedIndex to TabCount - 1, because the last page may have gone. I set it to -1 and then back, which forces a real selection change. When no pages are left, the index comes out as -1, and that still works. Tests should check that the selected tab is Visible after account-type changes, and that OCRA and the PC code survive navigation while another page is in front.